The renderer property that the pulse and ambient screen-tint code blends toward is called FogTint, yet it colours the post-process pass and not fog. The misleading name confuses readers of the visual-effects code. It should carry a name that says what it does, and the tint behaviour must stay exactly the same.

The update logic has two branches. In the pulsing branch it eases r.FogTint toward a blue-green colour scaled by PulseFactor and turns PostProcessEnabled on. In the other branch it eases the tint toward a lerp between black and the primary service's ColorAt(16), weighted by ab * 0.28f, and turns post-processing off. In both, the value belongs with the distortion and blur settings, so the name FogTint is wrong. Other files are getting the same kind of treatment, with unclear names like A and C given descriptive ones. So I am renaming the property to PostProcessTint on the renderer type. I am not adding a second field or wrapper, because that would leave two names for one value.

The 0.95/0.05 easing and both target colours stay exactly as they are. The property's declaration on the renderer and every other reader or writer, probably the shader parameter setup, need a look so they all move to the new name. A test should check that the tint converges to the same values as before in both branches.